Reports built without a designer file print only the row's plain fields. A row's list of related items is dropped, so the Emergency Contacts report leaves out the student's contacts. Each item of such a list should print, one per item. A test that prints the report for an enrolled student should confirm this.

In PlainDetailLayout, the designer-less layout adds one detail band with a label per plain property of the row type. A list property of rows, such as EmergencyContactsQuery's Contacts, gets nothing, so the contacts never print. I plan to pull the band building into a helper that takes a binding path. Then, for each list property whose items are not plain values, I add a DetailReportBand with DataMember set to the property name. I leave lists of plain values like SelectedIDs alone. Each band's Level counts the detail reports already added, so several lists stay in order.

The test needs an enrolled student in a fresh term, and HeldQueryTests already has AsAdministrator and EnrollStudent for that. Rather than copy them, I make both internal so the new test in the other reporting test class can call them. The test attaches two emergency-contact parents, Mary and John, prints the report to PDF, and checks that "lastname, Mary" and "lastname, John" both appear.